Moving a rule to first, up, down or last has its own private way of loading, reordering and renumbering rules. Other places that change rule order go through the service's shared path, so the two can fall out of step, for example in how they deal with gaps, duplicates or out-of-range positions. I want the move operation to give the same ordering outcome as the rest of the rule service: the moved rule lands where the move names, and the other rules end up numbered 1, 2, … in a consistent order.

Today UpdateRuleOrder opens its own unit of work, loads every rule through the repository ordered by RuleOrder, finds the rule by CustomRuleId, moves it within the list for First, Up, Down or Last, then renumbers every rule whose position is off and commits. The class already has GetRules and CorrectRuleOrders. Because this method keeps its own copy of the load-and-renumber logic, any fix or rule made in the shared path never reaches moves. That is the source of the drift.

I'll reuse the shared pieces and not tidy up the copy. I look up the rule in GetRules, which probably already returns the rules ordered, though I still need to check that. I turn the move into a one-based target place: 1 for First, index for Up, index + 2 for Down, rules.Count for Last. Any other value keeps index + 1. CorrectRuleOrders then saves and renumbers. An unknown ruleId still does nothing.

The edges need care. Up from the top gives 0, and Down from the bottom gives Count + 1. Both depend on CorrectRuleOrders clamping into the list, so I need to confirm that it does. It also has to put the moved rule at its target when that place clashes with a neighbour's order. Up gives index and Down gives index + 2, which are that neighbour's one-based place, so the other rule must shift and not win the tie. I also need to check that CorrectRuleOrders handles the unit of work and commit itself. Tests should cover each move type in the middle and at both ends, a missing id, and starting orders that have gaps or duplicates, and each should check the final 1..n numbering.